In `CalcDacAmpDacMid`, the amplitude branch copies `minVal` and `maxVal` into two extra locals, `mVal` and `MVal`, before using them. The copies add nothing, and names differing only by case are easy to misread. The method should read more simply, with identical results.

Right now the method declares `mVal` and `MVal` at the top and initialises them to 0.0. It assigns them from `minVal` and `maxVal` only inside the `isAmplitude` branch, and then uses them right away to compute `low` and `high`. Neither local is changed afterward. In the lines I can see, neither is read outside that branch either, so they are plain aliases of the parameters. I will still check the rest of the method body before deleting them. I'll drop both and use the parameters directly in the `low` and `high` formulas. I won't rename them to something clearer, because a separate name for the same value only gives a reader more to trace.

The arithmetic must stay exactly as it is. That includes the existing note that a zero `amplitude` yields infinite or NaN ends; that behaviour is untouched here. A test should feed a few combinations of min, max, offset, amplitude, maxDac and middleDac through the amplitude path. It should confirm that `dac_mid` and `dac_amp` come out the same as before.